In the history list's measure-item handler, the local variable named itemHeight holds only the extra height for a date header, not the height of the row. The name misleads anyone reading how rows are sized. The variable should be renamed to say what it holds, with no change in behaviour.

In the measure handler for lbHistory, for a HistoryResult.Item I start a local int at 0. When the item begins a new date (newDate is true), I set it to ThemeClass's HeaderHeight. The row height then comes out as AvatarSize plus that value plus twice AvatarPadding. The local is called itemHeight, but the item height is really the sum assigned to e.ItemHeight. The local is only the header part of it, so the name reads wrong next to that sum. Calling it headerHeight says exactly what it holds.

This is a rename only. The declaration, the assignment in the newDate branch and the term in the e.ItemHeight sum all change together, and nothing about how the value is computed changes. So the row heights, with or without a header, stay the same, and e.ItemWidth stays lbHistory.Width. The same kind of naming cleanup (textColor, fntBold, offsetY) is going into other list drawing code alongside this. A test, if any, only needs to confirm that measured heights are the same as before for rows with and without a header.